The wizard tests and the starter window tests each carry their own copy of the same machinery. Each starts the program on an STA thread, polls the open forms for its window, runs calls on the form's thread and walks its controls. Closing the window joins the thread. The wizard's copy also does not catch an exception thrown on that thread, as the starter tests do. I want one shared way to run a program's window under test, used by both. I also want a short way to press a button that raises a message box and read what the box says, so the wizard test stops hand-driving that dance.

Today WizardTests keeps its own Thread field. Its Open builds an STA thread that initialises com.genexus.Application and executes uwizard_bkp, then calls a local Find. Find polls Application.OpenForms up to 300 times with a 100 ms sleep, swallows InvalidOperationException when the collection changes mid-enumeration, and returns the first visible form that matches. Next to it sit On, which invokes a function on the form's thread; All, which flattens the control tree; and Close, which invokes form.Close and asserts the thread joins within 10000 ms. StarterWindowTests has the same thread plumbing, plus a failure field for exceptions raised on the program's thread. The duplication is the problem. The wizard copy also lacks that exception capture.

I'll pull the thread, the failure capture and the helpers into an abstract WindowTests base with Open(Action run, string title). StarterWindowTests becomes a thin adapter that passes a lambda choosing WinBUpdateTests.Run or Starters.Run. WizardTests derives from WindowTests alongside its IClassFixture<Machine>, and its Open keeps the administrator check before handing the uwizard_bkp lambda and "Wizard_BKP" to the base. I prefer a base class over a helper object because ButtonOf and Page are static and call On and All directly. Those two helpers therefore need to be protected static on the base, and Close must exist there too. The base's catch around run() probably stores the exception in failure. The wizard then gets that reporting for free, which is worth checking once the move is done.

The message-box step currently calls BeginInvoke on next.PerformClick, because the modal box blocks the wizard's thread. It then finds any form other than the wizard, reads its single Label, closes it and calls EndInvoke. I'll fold that into an Answer(form, caption) helper on the base that clicks the named button and returns the message text. The call uses "Continuar", so I need to confirm that is the caption of the button the test held as next. Answer must still avoid deadlocking on the modal loop. It must also close the box before waiting on the click, or EndInvoke never returns.

Any other tests using these helpers need the same rebase, and imports such as System.Threading may become unused in WizardTests. The wizard test should still prove the page stays on "Banco de datos" after the warning "¡Es necesario informar los campos relativos al base de datos!". The first-window test should confirm the shared Open finds "Wizard_BKP" and that closing joins the thread cleanly.